The code still refers to types as `Core.InformationSourceManager...` and `Core.IntelliAppServices...`, but these now live under the `LanveRel` root namespace. These files should compile against the current namespaces, and names that have become ambiguous should resolve to the intended types.

In this file the cloud branch opens its client with `Core.InformationSourceManager.Abacus.Service.CreateClient<IRenneTiaService>(dsd)`, and that name no longer resolves. The cause is the namespace move, so I fully qualify the call as `LanveRel.InformationSourceManager.Abacus.Service.CreateClient`. I avoid a bare `Service`, because this code sits inside `namespace Prism.Service` and the short name would bind to the enclosing namespace. Elsewhere, ConnectionManager solves the same clash with a `using Service = ...` alias. Here there is only one call site, so full qualification is simpler. The client's disposal, the `GetDataContext` call and the null-reply caching behave as before.

The `using` directives for `LanveRel.InformationSourceManager.Types` and `.Procedure` look unused in this file, and they may add name conflicts, so I drop them. I still need to confirm nothing here depends on them. The same kind of fix is needed across other files: replacing `Core.` prefixes, adding aliases such as `Table` and `ConnectionProperties` where names have become ambiguous, and trimming stale imports. A successful build is the main check. A test could confirm that an empty cached context is returned without a second service call.